The rebirth wealth control decides whether to show the new wealth grade and whether the rebirth feature is on by reading two server on/off switches. It reads them under keys that are not the rebirth wealth switches, and a sibling wealth control uses yet other keys. As a result, the two controls can disagree and ignore the real rebirth toggles. Both should follow the same rebirth wealth level switches. This should hold on load, on a single switch update and on a full switch refresh, so that operators can turn the feature on or off reliably.

Today RebirthWealthControl takes its two flags from the app session's OnOffList. IsNewWealthGrade comes from OnOffType.OotNewGradeSwitch and OnOff comes from OnOffType.OotNewWealthGradeSwitch. It reads them in three places. The first is RebirthWealthControl_Loaded. The second is Handle(OnOffUpdateEvent), which sets a flag only when the event's OnOffType matches. The third is Handle(OnOffAllUpdate), which re-reads both. The sibling wealth control maps the same two properties to House215Off and WealthMsg. So the same UI meaning is wired to different switches, and probably neither pair is the one the server uses for rebirth wealth.

The fix is to key IsNewWealthGrade on OnOffType.UserWealthLevelReborn and OnOff on OnOffType.RebirthWealthLevelOnOff, and to do the same in the sibling control. All three sites in each control must agree. If I change only the Loaded read, a live OnOffUpdateEvent for the new key is silently dropped. If I change only the handler, the initial state comes from the wrong switch. The repeated SC.Get chains invite a shared helper, but I'm keeping this to a rename of keys. A refactor would hide the real fix. Related mismatches elsewhere are getting the same kind of correction. These are the nobility mask switch, the anonymous mic privilege, trend gif and card task. This control only needs the wealth pair.

One edge case is the OnOffList indexer. If the new keys might not be present in a session, it needs a look to see whether a lookup can fail. A test should pin down the event handling. Raising OnOffUpdateEvent with RebirthWealthLevelOnOff should set OnOff, and with UserWealthLevelReborn should set IsNewWealthGrade. The old key types should change neither. OnOffAllUpdate should pull both values from the new keys.